The scene-building code repeats work it has already done. It looks up the fourth player button again by its name, "Player4_Button", even though it already holds that object. It also works out the same tutorial board text twice for each label and its shadow. The scenes must come out exactly as before, but the code should be clearer and less fragile to renames.

Right now the party-mode setup chains `row[3]`, `enter` and `menu_button` together. It then finds `Player4_Button` again with `rest.transform.Find(...)` and attaches `PartyMode_ButtonConnections` to the result. That second lookup depends on the object's name. If the name ever drifts, `Find` returns null and the setup breaks. It could also quietly put the connections on an object other than the one that was just chained. Using `row[3]` directly ties the component to the same object whose navigation was wired. I still need to confirm that `row[3]` really is the `Player4_Button` child of `rest`. Otherwise the component moves to a different object.

In the tutorial loop, the `EndsWith("1")` choice between `mouse_text` and `pad_text` is evaluated separately for the main label and for its `_Shadow` label. I'll compute it once per name so both labels are sure to share the same text. The same kind of repeated-call cleanup is going into `Program` too. A test should check three things. `PartyMode_ButtonConnections` sits on the same button as before. Its `EnterButton` and `OtherButton` fields are set. Each tutorial label and its shadow keep matching text and stay disabled.